The custom command test drives the terminal and the send-command dialog by itself, outside the main window. It never checks that the window's menu item opens the dialog and that the window sends the command. The test should go through the real main window instead.

The event log tests already have the helpers such a test needs. Open logs the main window in to the device as a user, shows it, and returns it once its log is listed. WaitFor polls a condition with a deadline 20 seconds out. Field reads a private field of an object by reflection. All three are private statics, so CustomCommandTests cannot reach them. It currently builds its own terminal with OpenTerminal and joins the dialog's SendCommand event by hand, copying what the window does.

I am making the three helpers internal rather than copying them into the other test class, so both classes share one login path and one wait. Public is not needed, since both classes live in the same test assembly.

The custom command test will then open the window as the admin user. It reads the window's _terminalControl and clicks _toolStripMenuItemSendCmd. It should also pin down that the window closes the dialog once the command is sent, and that the device then boots as edited.